The case fee payment applet mishandles several situations. If a user changes the payer while payments are pending and answers "No" to the prompt, the original payer is not restored in the contacts grid. Saving a cash or other non-escrow payment detail is still checked against the escrow account grid, which can block or confuse the save. When the selected fees total is negative, the overpayment field can show a positive credit. When applying payments, the credit recorded as used can exceed what was actually applied. All four should behave correctly.

When the user declines a payer change, the applet restores the old contact key into state and then refreshes a grid by name. That name is hard-coded as "gApplicants", but the contacts grid the applet posts to is "gContacts". So the state is reverted while the visible selection keeps the newly clicked contact. I'm pointing the refresh at "gContacts" so the previous contact shows as checked again.

OnFeePaymentDetailSave calls GetSelectedEscrowAccount for every payment, and its own comment admits that for non-escrow payments the outcome depends on whatever the escrow grid lookup returns. That is backwards. I'll look up the current payment via CompList.GetByID(m_FEEPAYMENT) and run the escrow check only when it exists and its PaymentMethod is Escrow. Otherwise the result stays Success, IsNoDataFound is false, and the modal closes normally. A null payment also skips the check. I prefer this over loosening GetSelectedEscrowAccount itself, because escrow payments still need a real selection.

The overpayment cap sets dmOverpayments to m_TotalSelectedFees and then negates it whenever the selected total is at or below the credit magnitude. If the selected total is negative, that check passes and the negation gives a positive overpayment. I'll floor the total at zero before negating, so the credit is never above zero, and update the comment to match. In the payment ledger, creditUsed is the full credit minus whatever settle leaves over from the smaller capped amount. When credit exceeds what is owed, it overstates usage by the difference. I'll hold the capped value as creditApplied and subtract the leftover from that, so only the credit actually applied is posted to the CreditLedger.

The tests should cover both scenarios. For the payer one: pick fees 20 and 21 with contact 4, save an escrow payment with an escrow account selected, switch to contact 5, answer No, and check that contact 4 is checked. Then save a Cash payment with no escrow error, pay, and confirm the dialog closes with two Awaiting FeePayment rows for application 3 and contact 4. For the credit one: on case 2 with fee 15, overpayments should read 0.00 and amount owed -25.00. ApplyRegularPayments over fees 12 and 15 should succeed, leave fee 12 at a zero balance, and leave the credit at -15.